In the order-amount calculation, the local variable named `primaryCurrency` actually holds the currency Paytrail charges in. That lookup falls back to the primary store currency only when the Paytrail currency isn't found. The misleading name invites bugs in rounding and conversion. It should be renamed to say what it holds, with behaviour unchanged.

In GetOrderAmountInMinorUnitsAsync, `currency` comes from GetPrimaryStoreCurrencyAsync. The second variable looks up `PaytrailDefaults.Currency` and falls back to `currency` only if that lookup returns null. It is then used to round the converted amount before PaytrailAmount.ToMinor. So it is the charge currency, not the primary one, and calling it `primaryCurrency` suggests it matches `currency`. A reader could then "simplify" the rounding to use the store currency. That would be wrong whenever the two currencies round differently. I'll rename it to `chargeCurrency`.

Removing the variable or merging it with `currency` would change which currency drives RoundAmountAsync, so I'm only renaming. This is one of several readability renames across the plugin, such as `reuse`, `rph` and `sciOrderTotal` in other files. None of them should change output. A test should check that the minor-unit amount stays identical. It should cover both the case where the Paytrail currency exists and the fallback case where it is missing.